The inventory tests build their own inventory: they attach an InventoryManager with five made-up page tabs to the level's inventory instance, and they close it by calling the level's menu and pause methods directly. The level scene should already carry the inventory as the game has it, and tests should close it through its own Continue button. That way the tests exercise the real wiring and not a copy of it.

Right now Inventory() clears the Tab log and calls Scene.BuildLevel with an optional players callback. It then adds an InventoryManager to the inventory instance, creates pages "0" to "4" under it, tags each page with Tab, and runs 0.3 seconds so the page navigation's quarter second passes. The close loop presses M, steps, and then calls Lvl.TurnOffMenus and Lvl.Pause(false) by hand. Other test classes, such as the checkpoint and text tests, patch the level in the same way. Each keeps its own copy of the parts BuildLevel leaves out. I want those parts in the level scene itself, and every test class built on one shared level.

Once that holds, Inventory() only clears the Tab log, calls the shared level, reads the InventoryManager that is already on the instance, and tags its pages. The players parameter goes, and with it the System import, which only Action needed. I still need to check that no caller passes players. Closing goes through the Continue found under the manager, via DestroyWindow. That is the in-game path, so a test now catches it if that path fails to unpause or to clear the menus. One open point is timing. The shared level waits for its start fade instead of the explicit 0.3 seconds, so I need to confirm the quarter-second navigation delay has passed by then. The tests should show that the inventory opens and closes through its own button and that page selection logs correctly with the pages as the scene defines them.